The FR_8AO form (8-channel analog output) has its load and close handlers named ER_8T_Load and ER_8T_FormClosed, which reads like leftovers from another device's form. The handlers should carry names that match this form, so the code is easier to read and search without mixing it up with the ER_8T screen.

In the designer file, the form named FR_8AO subscribes its Load event to ER_8T_Load and its FormClosed event to ER_8T_FormClosed. In the code-behind, ER_8T_Load sets the timer interval to 500 and configures the serial port baud rate from tbBaudrate before the timer starts. ER_8T_FormClosed stops the timer. Both behave correctly for this form, but the names point at a different device. That misleads anyone searching for the ER_8T form's logic or tracing this one.

The fix is a pure rename, to FR_8AO_Load and FR_8AO_FormClosed. The method declarations and the designer subscriptions have to change together, or the build breaks on an unresolved handler. The bodies stay untouched. I also need to check that nothing else in the project refers to the old names. There is no behavior to test beyond confirming that the form builds, loads, starts polling with the configured port settings, and stops the timer when it closes.